On the sort/filter page, the condition picker shows "=" twice. Also, pressing the add button for a sort entry when no sort column is chosen, for example because every field is hidden, crashes the page. It should simply do nothing.

InitializeConditionList builds ConditionsList with "=" at both the first and sixth position, so the user sees a duplicate operator and can't tell the two apart. Dropping the second "=" leaves "=", "LIKE", "<>", ">", "<", "<=", ">=". The indices of the first five entries stay the same. Anything that stores or looks up a condition by picker index at the old sixth slot or later probably needs checking, because "<=" and ">=" move down by one.

SortAddButton_OnClicked indexes SortColumnPicker.ItemsSource with SelectedIndex directly. When the picker has no items, which is likely when every field is hidden, SelectedIndex is negative and the lookup throws. I return early when SelectedIndex is below zero. That is simpler than disabling the button, which would have to be kept in sync with the picker's contents. A test should check that the condition list has no duplicates and that clicking add with an empty column picker changes nothing.